The document list page in the Express app no longer builds against the current FenleNix platform library. The page still uses the old Express.Platform model types and the old signatures for fetching documents, downloading a file and saving it to the device. We want the page working against the current library with the same behaviour as now. It should list the folder's documents that are not deleted, sorted by creation date in ascending order and filtered by the search box. It should download a tapped document with progress, then save it and open it. Until this works the app cannot ship.

Today the page refreshes its list by clearing DocumentCollection and calling stdRecords.GetDocuments with the auth model, the folder's locker and folder IDs, the trimmed search text, SortRecordOn.DateCreated and ShowDeletedDocuments.No. Tapping a record goes through SaveRecordAndAttemptToOpen. That method builds a file name from the record name and extension and calls GetDocumentFileWithProgress with a progress callback. If the stream is non-null, readable and has a length above zero, it hands the stream to the device service with useReflectionToOpenTheDocument set to true. Otherwise it shows an alert. The FolderMdl property, the RecordMdl parameter and the connection model all use fully qualified Express.Platform types.

The platform library now lives under FenleNix.Platform, and its API has moved on. The model types have to point at FenleNix.Platform.Models and FenleNix.Platform.Models.Common. The sort and deleted-filter enum members are now CratedOn_Ascending and NotDeleted. I have to spell CratedOn_Ascending exactly as the library defines it, odd as it looks. GetDocuments also takes two more integers, probably paging values. I plan to pass 0 for both, but I still need to confirm in the library that zeros mean "no paging" rather than "return nothing". The download call now takes a CancellationToken. The device service's open flag is now called DoOpenAfterSaved, and because we pass it by name the old name fails to compile.

I could add cancellation properly with a token source tied to the page's lifetime. That is a separate feature, so for now I pass CancellationToken.None and keep the current behaviour. I am also keeping the fully qualified type names rather than adding a using, so the edit stays small and clear.

There are a few edge cases to watch. The check on the stream stays as it is, so a failed or empty download still ends in the alert. The ascending sort is explicit now, so I need to check that the list order matches what users expect. Other files need work too. Stale usings come out. The record info view should keep the RecordMdl it is given. The Android InterfaceForDeviceAccess needs an assembly-level Xamarin.Forms Dependency attribute, or DependencyService.Get could return null and saving would fail silently.

A test should check four things. GetDocuments returns only documents that are not deleted, in ascending creation order, and matching the search text. The save path calls the device service with the open flag set. A null or empty stream produces the alert and not a save. On Android, DependencyService.Get resolves the device-access implementation.